When a driver works offline and an offline request asks for a different truck than the one cached, the cached truck data is replaced, and any queued edits for the previous truck are lost. Those queued edits should survive until the device is back online and they are sent.

Today, when the cached user data belongs to a different truck than the one requested offline, the code resets `userData.TruckId` and `userData.TruckData` to a fresh empty `TruckData` and saves it. The old comment even admits that the previous truck's queued edits are dropped with it. Edits a driver made offline, such as runs, dockets, cleanings and inspections still carrying a `PendingRemoteAction`, vanish before they are ever uploaded.

Only one truck is cached per user, so I can't hold both trucks. Holding the old one while it has pending work is the conservative choice. Before resetting, I check whether any item across Runs, Dockets, Cleanings and Inspections (treated as `IUpdateable`) has a non-null `PendingRemoteAction`. If so, I leave the cache untouched and return an empty `TruckData` for the other truck. Otherwise the reset goes ahead as before. A test should switch trucks offline with queued edits and confirm the first truck's data and pending actions are still cached afterwards.